The Form1 partial class does not compile. Several of its source files each declare the same private fields at class level: counters like i and j, scratch strings like Qdo, and shared arrays like NN3d, TB1 and CR1. The compiler rejects every duplicate member, so nothing can be built or tested, including the new half-building and ISICAL macro wizards. Each shared field should exist exactly once, and the code that reads and writes it should keep working as before.

Form1 is split across many partial files. Each of them repeats a block of private fields: AideDO, q, y, i, j, jj, Reponse, Qdo, NomProfil, C4i, Ncc, N, TB1, CR1, Ccdo, Poids, NomCcDo and others. Because all these files belong to one class, every repeated name is a duplicate member, so the class cannot compile. The fix is to keep one declaration per name and delete the others. That is why this file keeps ModiCarac, TB1modi, Dbois, Lbois and Hbois, which another file drops. This file in turn drops the fields that live elsewhere, plus the ones it only seems to hold for itself, such as Qisi, ModeIsi and Renum.

I am keeping these as fields rather than turning i, j or q into locals. Methods in different files probably rely on that shared state, and making them locals could quietly change behaviour. For every name I drop, I still need to confirm that one declaration survives somewhere in the class. Its type must also match every use, for example Reponse as MsgBoxResult, q and y as double, and NN3d as double[,]. Otherwise the build breaks again or the code binds to the wrong type. The first test is that the whole project compiles. After that, a run of the lean-to and two-slope wizards should still show the values set in one file being read correctly in another.